The notice about power-on authentication is never shown when the user switches POA on in Control Center. It should appear on each switch-on until the user ticks "do not show again", and that choice should be remembered per user.

Today POAInfo writes DoNotShowPOAInfo as a DWord of 1 under the per-user "Software\Protector Suite QL\1.0\settings" key when it closes, but the path is a string literal inside that handler. Now the session side has to read the same value before it opens the dialog from the IsPOAEnabled setter. The backup prompt also probably needs to write AutoExport under that key. Three copies of the path could drift apart, so I am moving it into a public constant, POAInfo.SettingsKey, and keeping it on POAInfo because that window owns the setting. The closing handler keeps using CreateSubKey, so the first close still creates the key.

On the reading side, a missing key or value has to mean the notice is shown. The value comes back boxed, so I compare it with 1 using Equals rather than casting it. A test should cover three cases: switching POA on shows the dialog when nothing is stored, it does not show it after the user opts out, and switching POA off never shows it.